The layout info type exposes both the price-scale and left-axis widths under two names each: PriceAxisWidth aliases PriceScaleWidth, and LeftScaleWidth aliases LeftAxisWidth. Callers mix the names, which makes layout code confusing. The two alias properties should go, leaving one name per width, and every caller should keep computing the same rectangles.

The toolbar's drawing rectangle starts at advChartPriceScaleLayout.PriceAxisWidth. Its width is the chart rectangle's width minus LeftScaleWidth and minus PriceAxisWidth, and its height is xAxisHeight. These two are only pass-through properties over the fields PriceScaleWidth and LeftAxisWidth. Once the aliases are removed this code no longer compiles, so the aliases have to be replaced with the underlying members. That keeps the geometry identical. I am not fixing anything else here, including the odd use of chartRectangle.Location.X as the Y argument.

The watermark code also reads LeftScaleWidth and PriceAxisWidth to centre its text, so it needs the same rename. Other users of the two aliases probably exist and still need a search before the properties are deleted. The compiler will catch any that are missed. A test should check that the toolbar rectangle and the watermark rectangle come out the same as before for known scale widths.